The Dream Score toast text and the progression view's category handling still switch on old category names (Endings, Creations, Likes, Comments, Players, Finished). These no longer match the client's point category set. Both should use the single shared set that mirrors the server's category numbers, so the code builds again and labels stay correct.

The toast's description builder switches on a PointCategory with the cases Endings, Creations, Likes, Comments and Players. The progression view's CategoryDisplay and its count-label switch use Finished for endings. There is now one PointCategory enum: Liked, Commented, Played, Created, Completed and Surface, whose values are the server's DreamScoreEntry.category numbers, so an entry casts straight to it. The old names don't exist on that enum, so these switches have to move to it. I'm renaming the cases in place: Completed for endings, and Created, Liked, Commented, Played for the rest. Each branch keeps its text, so "Reached ending", "Created", the FormatSocial phrasing and the progression view's "Finished" label stay the same.

Surface has no case here. It falls to default, which returns the fallback description or "Dream Score earned". Since Surface is meant to be profile-only, the toast should probably not be raised for it at all, and that still needs checking. Other switches on the old names probably exist and need the same update. A test should cast each server number 0 to 4 to the enum and check that the matching toast string comes back, with and without a game name.